Several small helpers in the persistence script give wrong answers. Inventory checks and removals match item names by substring, so holding "Candle Melty" makes "Candle" look already held, and removing "key" also drops "keyring". Enabling a dialogue option with a padded name writes to a different key than the one it reads from. The active inventory is read from saved prefs once and then forgotten, so later calls can come back empty. The tall-screen aspect check is not the mirror of the wide one. All of these should behave consistently, with items matched by whole name.

The inventory helpers work on the joined "InInventory" string. IsInInventory calls Contains on that raw string, so any stored entry that contains the requested name as a substring counts as a hit. The removal loop keeps an item only when IndexOf of the name, ignoring case, is negative, so every entry containing the name goes too. Both are the same root mistake: treating an item name as a fragment rather than a whole entry. Giving "Candle" while "Candle Melty" is held is the case I care about. The fix I want is for it to be saved next to the held item rather than treated as already present.

For IsInInventory I take the parsed list from GetInventoryAsList and test membership, so the split is done the way the rest of the code already does it. I keep the empty-string early exit and add a null guard on the list, since I have not confirmed GetInventoryAsList never returns null. The membership test stays case-sensitive, as the old Contains was. For removal I switch to string.Equals with InvariantCultureIgnoreCase, which keeps the case-insensitivity but needs the whole name to match. A test should hold "Candle Melty", give "Candle", and check that "InInventory" ends up as "Candle Melty;Candle" and that both items are shown.

In the dialogue-option method, GetEnabledForDialogueName trims the name but the key "enabledFor" + dialogueName is built from the untrimmed one. So a padded name reads one key and writes another, and the Contains early return never fires for it. Trimming dialogueName once, before both uses, makes the read and the write agree. I also update the comment that describes the mismatch.

GetActiveInventory sets activeInventorySet on the first call. Later calls return activeInventory, but the first call never stores anything it reads from prefs into that field. Loading "ActiveInventory" from NCPlayerPrefs into activeInventory when the field is empty fixes that: the first call and every later one return the same string. If the saved value is also empty, the existing else branch still runs as before. That branch probably falls back to a default, and I should look at whether it should now cache its result as well.

The aspect check is meant to treat a ratio and its reciprocal alike, but the tall-side bound of 0.55 is not the reciprocal of 1.7. A ratio between those two values therefore falls through to the iPhone4 range when its wide twin would set AspectRatioiPhone5. Writing the bound as 1f / 1.7f ties it to the wide bound. 9:16, at about 0.56, now lands on AspectRatioiPhone5.